The shape-file tests are split in a way that does not match how a user meets the feature. One test reads a saved shape file directly. A separate GUI test loads files through the shapes window, but its "bad" file is simply malformed XML, so it never covers a file that parses but holds a point that is not a number. Please fold the two into one test that goes through the window. It should check that only the good file is listed and that the added shape carries everything the file stores. Also make the terse one-letter names in these tests readable.

Right now ShapeFileRoundTrip saves MakeShape() to a temp file and calls ReadAppShapeFromShapeFile on it directly. It checks the name, location, size, corner, the "outline" points, the "ELLIPSE_hole" ellipse and its colour, and the exclude keys. It then overwrites the file with well-formed XML whose POINT_X is "x" and expects null back. The GUI test nearby writes testArrow.xml from the same MakeShape(), plus testBroken.xml containing "<SHAPE><SHAPE_NAME>broken". It checks that the window lists only "Arrow", adds it to the scene, and checks the name, the shape type and bounds of 270,270,60,60.

The overlap is the problem. The GUI test already exercises the real path, but it only asserts the name, the shape type and geometry. Its broken file fails at the XML parser, which is the easy case. The harder case is a file that parses but fails partway through reading a point, because a reader could return a half-built shape there. That case is covered only by the direct test, through a null return value, and never through what the user actually sees in the list.

So I will move the content of the round trip into the GUI test rather than keep both. The bounds assertion already covers location and size: 270 is 300 minus half of 60, and the comment says the shape is centred on the stored location at the stored size. I only need to add assertions on lShape.Shape for CornerLocationX/Y and NeedsRegionForCorner, the outline point list, the ellipse's ContainingRectangle and BackColor, and ExcludeRegionKeys. For the colour, the file stores only R, G and B, so the expected value is Color.FromArgb(255, 1, 2, 3), and a comment should say why it reads back opaque. The broken file becomes the well-formed document with POINT_X set to "x". The existing assertion that the list holds exactly { "Arrow" } then shows that a failed read leaves nothing listed. I probably should confirm that the window skips files whose read returns null instead of adding a blank entry. If it didn't, this assertion would catch it, which is the point. Once the direct test is gone, I will check whether its temp-file handling leaves any using directive unused in this file.

Keeping a pure unit test alongside would be cheaper to run. But it would assert the same values twice and still not prove that the window honours a failed read, so one test through the window is the better trade.

The renames matter most where a name is reused. In the predefined-shapes test, `s` stands for an enum value in one lambda and for a form in the next. I will name them `kind` and `shape`. `i` becomes `item`, and the WithDivider parameter `d` becomes `divider`. The same cleanup runs through the sibling test files, for example `d` to `lDivider`, `f` to `form`, `p` to `lPanel`, and the generic helper `C<T>` to `PanelField<TControl>`. These are pure renames, so no assertion there should change meaning.

After this, the single test should pin down four things: exactly one listed entry named "Arrow"; a DEFINED_BY_POINTS shape at the centred bounds; every stored detail, including the opaque ellipse colour and the exclude key; and, indirectly, that a well-formed file with a non-numeric point contributes no partial shape to the list.